The project does not build. Several source files each declare their own `PBMessageSerializer : TypeModel` as a complete, non-partial class, so the compiler treats them as conflicting definitions of one type. The command-enum switch in this file also still names `ProtobufMessageCommand` members that the current message definitions probably no longer have, such as `TEAM_CREATE_REQUEST` and `TEAM_QUIT_RESPONSE`. I want the pieces to compile together into a single serializer. Every command that can be sent must still be written as its correct wire number, because the peer rejects or misreads any wrong command value.

Right now this file declares `public sealed class PBMessageSerializer : ProtoBuf.Meta.TypeModel` as a complete type. The other pieces of the serializer are declared the same way: the RedDotResponse writer, the mail and error-code writer, and the ReconnectResponse reader, while a new file holding the `CreateUnionResponse` writer already declares the type `partial`. C# rejects more than one full definition of the same class. The fix is to mark every one of those declarations `partial` so they merge into one `TypeModel`. This file needs that modifier, and so does every other file that declares the type. If any declaration is left without `partial`, the build still fails, so I need to check each of them.

The second problem is in the command switch. Each case writes `(int)` of the enum member it matches, so the number on the wire is whatever that member's value is. Several cases name members that `ProtobufMessageCommand` probably no longer defines: `TEAM_CREATE_REQUEST`, `TEAM_CREATE_RESPONSE`, `TEAM_APPLY_REQUEST`, `TEAM_APPLY_RESPONSE`, `TEAM_QUIT_REQUEST` and `TEAM_QUIT_RESPONSE`. The enum appears to have been regenerated with new names. The sibling files point the same way. They map 30066 and 30067 to `ModifyVIPHideResponse` and `ShareRequest`, and 30070 to `HomeADRewardRequest`. I need to confirm the exact values against the enum itself.

In this file, each stale case becomes a case for the new member, and it keeps the same pattern of writing that member cast to `int`. The replacements are `ReWarInfoResponse`, `UpdateGuideRequest`, `ModifyVIPHideResponse`, `ShareRequest`, `ExpireInfoResponse` and `HomeADRewardRequest`.

I could instead have deleted the stale cases and let those values fall to whatever the switch's default does. That would leave new commands without an explicit write path. It would also no longer match the convention here that every sendable command is listed. Keeping the cast-to-int form also means the wire number follows the enum automatically. That is safer than hard-coding numbers. The other files hard-code numbers, so this file and those must agree.

There are several edge cases to check.
- A C# switch rejects two case labels with the same constant value. If a new member shares a value with a label already in this switch, or if the same name now appears twice, the build breaks. I need to scan the whole switch for that.
- The cases I am not touching, such as `TEAM_UPDATE_NOTIFY`, `TEAM_CHANGE_STATE_RESPONSE`, `TEAM_APPLY_RESULT_NOTIFY` and `TEAM_ANSWER_REQUEST`, must still exist in the enum.
- Where another file writes a literal for the same member, the enum value should equal that literal, for example `HomeADRewardRequest` written as 30070. If they differ, the two write paths would send different numbers for one command.
- The reader's decode table should map each number back to the same member.

Tests should first pin down that the assembly compiles with all partial pieces in place. After that, a round trip through the `TypeModel` is needed for each renamed command: write a message carrying that command, then check the raw varint against the enum value and confirm that decoding returns the same member. A second check should compare, for every command, the number this switch writes with the number the hard-coded writers produce, so the different serializer files cannot quietly drift apart again.